Across the NSX policy model classes, GetHashCode disagrees with Equals for list-valued properties. Two objects that Equals treats as equal can produce different hash codes when they hold separate but identical lists. Dictionaries, HashSets and LINQ Distinct then behave unpredictably with these models. Hash codes should depend on list contents, so that equal objects always hash the same.

Today GetHashCode mixes each list property into the hash with the list's own GetHashCode. That applies to AddressBindings, ExtraConfigs and IgnoredAddressBindings here, and to Results, Members, Attachers, VlanIds, Subnets and others in sibling models. List<T> does not override GetHashCode, so that is a reference hash. Equals, as the existing comments note, compares the lists by content. The existing comments even call out the inconsistency, so the fix is to hash the elements. I walk each list and fold every item into the running hash with the same multiply-by-59 pattern, using 0 for null items. Each list keeps its existing null guard. I considered wrapping the lists in a comparer or using SequenceEqual-style helpers. An inline loop keeps the existing style and adds no dependency. The stale comments about the inconsistency go away with it.

Edge cases: a null list and an empty list both add nothing. That is fine, because it only allows collisions and does not break consistency. Order matters, which matches a sequence-based Equals, though I should confirm each Equals really is ordered. The base.GetHashCode call and the AdditionalProperties handling stay as they are and probably still need a look. The same edit has to be made in every model that hashes a list. A test should build two instances with distinct but equal lists, including null elements, and assert that Equals is true and the hash codes match.